In the simulation, switching from the Shewhart charts to the EWMA chart and back after about 20 pH checks crashes the program. Also, after opening Capabilité and returning to the charts, clicking Carte Shewhart does nothing. Both paths should show the right chart and not crash.

Today Aff_cartes_CheckedChanged runs on uncheck as well as on check. It also calls Carte_EW.Select(), which only gives the radio button focus and does not mark it checked. So when Aff_cartes gets checked again, Carte Shewhart can still be the checked button, and clicking it raises no change and does nothing.

The crash probably comes from the same pattern in Carte_XR_CheckedChanged. Unchecking Carte Shewhart reruns its display code, and its image then paints after the EWMA view has set the shared cursor to 4. That is past the Shewhart scrollbar's maximum of 1. The fix I'm choosing is an early exit when the control is unchecked, in both handlers, rather than clamping the cursor value. It matches how the handler is meant to work, and it stops the second effacement too. I'll also set Carte_EW.Checked = True so the radio group really reflects the EWMA view. A test should go from Shewhart to EWMA and back to Shewhart after 20 pH checks and 3 samples, checking which panel is shown, that ewma.Defil is 4 and sh.Defil is 1, and the Don cell for sample 3. It should then pass through Capabilité and return to the charts, checking that a click on Carte Shewhart brings up its panel.